In updateAlarm, the OracleCommand variable is named `use`, which reads like a keyword and is confusing next to the surrounding `using` block. Rename it to the conventional command name so the method is easier to read and matches normal command handling. Behaviour should not change.

updateAlarm builds an update on PG_ALARM that sets active to 0 for the given ALARMDEVID where active is 1. It wraps an OracleCommand in a using block, attaches the passed transaction, binds PARM_ALARMDEVID as an OracleType.Number from alarm.ALARMDEVID, and executes it. The only problem is readability: the local is called `use`, which looks like part of the `using` statement rather than a variable. I will rename it to `cmd` at its declaration and at all three uses, and leave the SQL, the parameter type, the transaction assignment and the existing comment alone.

The comment notes that a null ALARMDEVID is bound as-is and not mapped to DBNull, unlike the insert. That is a separate behavioural question, and I am not touching it in a pure rename. Since the variable is local to this method, nothing else needs to change. Existing tests of updateAlarm should pass unchanged: the active alarm rows for the device are deactivated inside the caller's transaction.